When an FS9 tile is converted to FSX with the automatic conversion, its rectangular vegetation comes out with no GUID at all. The vegetation should instead get the default rectangular-vegetation GUID that is set in the GUID options. Without a GUID, the converted tile has no valid vegetation for FSX.

FS9 vegetation carries no GUID, so the conversion has to fall back to the configured default. Right now the default parameters build the "GUID" section with empty strings for GenericBuilding, PolyBuilding, PolyVeget and RectangularVeget. The saved parameters are imported into those defaults, so a fresh setup ends up with empty GUIDs. There is a second problem: Init_Guid_comboBox runs after CreateParameters and after the settings are loaded. That means the default-GUID text boxes are probably still empty when the defaults are captured. My fix is to make the defaults read the name and GUID from the txtB_Guid_*_Nom_Defaut and txtB_Guid_*_guid_Defaut boxes, and to call Init_Guid_comboBox right after init_Phrases so those boxes are filled in first. I prefer this to hardcoding the GUIDs a second time in the parameter code, because the text boxes stay the single source for the defaults.

The test writes a full FS9 tile with AGNEncoder9 into Groupes_Dalles/F9, opens the form with that tile checked, and clicks btn_Convert_auto. It then decodes the single .agn file in Convert/F9 and checks that the only rectangular vegetation has GUID EB4AE517-06A4-4CB6-8762-9D2328BF286D. The form is closed in a finally block.